In the mobile publishing code, the page-summary builder uses a misspelled local variable, `sbAricles`. It is a small blemish, but it makes the code harder to read and search. Related code elsewhere in the same namespace also uses vague local names. The spelling should be fixed so names read correctly, with no change at all in behaviour or output.

For each page in a section, this loop builds a string of article titles. It appends " • " and then each title to a StringBuilder. If the builder is not empty, it removes the first three characters to drop the leading separator. It then crops the text to 15 using TextUtility.CropText and passes the result to CreateArticleEntry as the page summary. The builder's only flaw is its name, `sbAricles`, which is missing a "t". I am fixing it to `sbArticles` at every use inside the loop. The variable is local, so nothing outside this block refers to it, and the renaming carries no risk of breaking callers.

I am leaving the logic alone on purpose. The Remove(0, 3) guard, the crop length and the anchor-offset arguments all stay as they are. That keeps this a pure rename that is easy to review. The same cleanup goes alongside other local renames in the namespace, such as `num` becoming a descriptive name. No new test is needed beyond confirming that the project builds and that existing output, such as the page summaries, is unchanged.